Almost every method and constructor across the raster, coordinate-conversion, geometry-math and vector-object code carries an attribute that forbids the JIT from inlining it. Nothing in the code explains why, and no method relies on being its own stack frame. This blocks the runtime from optimising small hot helpers such as the point-in-box tests, coordinate conversions and vector arithmetic that run once per tile or per point. It also clutters every declaration. The runtime should be free to inline these methods again, with no change to what any of them compute or return.

Right now nearly every member of DatasetOperate is marked with MethodImpl(MethodImplOptions.NoInlining). That covers both constructors, RegDat, Dispose, GetDrawSize and GetDrawSizeF, every ReadRasterBitmap and ReadRasterDEM overload, both GetTileList overloads and the private helpers TileInside, TileIntersect, TileInsidePoint and TileGlobalEx. The ModelColor constructor has it too. The same attribute appears in the projection helpers LonlatToMercator and MercatorToLonLat, in the CGCS2000 conversion routines, in the GisMath functions such as ClockWise, Area, Distance, Center and CircleNode, and on the VerObj constructors, SetGeometry and Dispose. It is applied to everything without distinction, so it reads as a blanket policy rather than a decision made method by method.

The cost lands where it hurts most. Members like TileIntersect, TileInsidePoint, Area, Center, the thin ReadRasterBitmap overloads that only forward to the next overload, and the two-line Mercator conversions are exactly what the JIT would normally inline. The tile-listing loops and per-point geometry code call them repeatedly, so every call pays full call overhead for no visible benefit. None of these bodies do anything that depends on frame identity, such as reading the calling assembly or walking the stack, so inlining does not change what they compute.

The cleanest fix is to delete the attribute everywhere and drop the now-unused System.Runtime.CompilerServices using directives where that was their only purpose. In this file and in the GisMath and VerObj files the namespace is imported at the top, so those usings go. In the two coordinate files the attribute is written fully qualified, so only the attribute lines change. I considered keeping NoInlining on a few "important" entry points, or replacing it with AggressiveInlining on the tiny helpers. Either one would just swap one unexplained hint for another. The JIT's own heuristics are the right default, and I would rather leave nothing than guess.

There are a few edge cases to check. ReadRasterDEM(int…) is unsafe and Dispose touches GDAL band and dataset handles, but inlining does not change when those objects become unreachable within the method body, and the body itself stays the same. RegDat only calls LanveRix.GdalReg.RegAll(), and its comment requires it to run before any dataset is opened. That ordering comes from the call sites, not from the attribute. I still need to search the rest of the project for any code that finds these methods by stack frame or by reflection on MethodImplAttributes, and probably also for the other files not yet covered here that use the same pattern.

Since this is a mechanical sweep across many files, the main risk is accidentally deleting a neighbouring line, such as a doc comment or an attribute that matters. I will keep the summaries and param tags intact and confirm that each method signature stays exactly the same.

For tests, behaviour should be pinned before and after. LonlatToMercator and MercatorToLonLat should round-trip. gaussLongToDegreen should give 114π/180 for L = 115.40, as its comments describe. dms2dec should turn [114, 30, 36] into 114.51. GetTileList should return the same tile count for a fixed extent, and ReadRasterBitmap should return the same output for a fixed tile. A release build test run matters most here, because only there does the JIT actually inline.